Many source files in the project carry `using` directives for namespaces they never reference, such as Cyvofen.Core.Undo, Cyvofen.Fmsc.Configuration and Cyvofen.Fmsc.Projects.Hardware. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should be cleaned up without changing behaviour.

This file imports Cyvofen.Core.Pinvokes, the Undo and UndoData namespaces, Core.Extensions, Core.Helpers, and several Fmsc namespaces: Helpers, Projects.Hardware, HardwareParameter, Configuration and BaseObjects.Symbols. As far as I can tell none of these types is used in the body. The `Application` alias already points straight at Cyvofen.Core.Helpers.ApplicationHelper, so the plain Cyvofen.Core.Helpers import adds nothing. The same pattern shows up across the Projects, Data and Simulator files, so I'm sweeping them together rather than one at a time.

The only risk is dropping a namespace that provides an extension method or a type resolved implicitly. Extensions is the one to watch, since extension methods don't show up in a plain text search. I'll keep imports that are actually used and leave the `Application` alias as it is. I'm not reordering or otherwise restyling the headers, so the change stays pure removal. There is no behaviour to test. The check is that the solution still compiles cleanly and the existing NUnit suites still pass.